The vertical-profile routines in the GeoRoad namespace still take and walk lists of `GeoRoadLib.StationInfo`. The rest of GeoRoad, including horizontal alignment and superelevation, is dropping its dependency on the separate GeoRoadLib library. Because of this leftover, the vertical code will not work with the station lists that horizontal alignment returns, and the project cannot drop the GeoRoadLib reference. Both `AddVerticalInfo` overloads should take the project's own station type. Their computed elevations and grades must stay exactly as they are.

Both `AddVerticalInfo` overloads currently take `ref List<GeoRoadLib.StationInfo>`. The interpolation loops also declare their loop variables with the fully qualified `GeoRoadLib.StationInfo`, and the file opens with `using System.Collections.Generic;` and `using GeoRoadLib;`. That means a list produced by `ComputeHorizontalAlignment`, which is typed `List<StationInfo>` inside namespace GeoRoad, probably cannot be passed in without conversion. It also ties this file to the library the project is moving away from. `VerticalIP` and `VerticalVarPos` are already written unqualified, so they may be resolving through that `using`. I still need to check that they exist in GeoRoad or in a namespace that stays imported, or the file stops compiling once the directive goes.

I plan to remove the `using GeoRoadLib;` directive and use the plain `StationInfo` name in both signatures and in every loop. The superelevation code gets the same treatment for `StationInfo`, `Coordinate` and `SuperElevationData`. A type alias pointing at `GeoRoadLib.StationInfo` would be less typing, but it keeps the assembly reference alive and defeats the purpose. Keeping the `using` next to a GeoRoad-local type of the same name would also leave readers unsure which type is meant. Every caller that builds a `List<GeoRoadLib.StationInfo>` to pass by `ref` has to switch types as well, so I need to sweep the callers.

The arithmetic does not change, so the behaviour to pin down is the existing one. With exactly two vertical points, the result is a single straight grade. Stations outside the in/out range keep their Z and slope. The three-point window shifts once a station reaches v3's curve start. An empty `varPos_List` returns without touching anything. A test should run a horizontal alignment's station list straight into both overloads and check the elevations against known values at chosen stations.